The simple flow calculation settings in the settings view do nothing today. Ticking the enable box or typing a transducer distance never reaches the connected UFC2, so the calculated flow rate stays at 0. After switching to another device, that device also does not get the values the user already chose. The clear recent configurations action does nothing, and opening the folder of the stored data file fails instead of showing the folder in the file explorer. All three should work. The flow settings should apply to whichever device is current.

Right now SimplyFlowCalculationEnable and TransducerDistance only call SetProperty on the view model's own fields. Nothing copies them to DeviceInterface. On the device side, CalculatedFlowRate returns 0 whenever EnableSimpleFlowCalculation is off, and it multiplies by its own TransducerDistance. So no matter what the user enters, the device computes with its defaults. I want each setter to forward its value to DeviceInterface as soon as it changes. The view model stays the owner of the setting. OnDeviceChanged, after calling the base method, should push both current values onto the new DeviceInterface, so a device that connects later starts with the same settings. Every access has to be guarded against a null DeviceInterface, because the user can edit the fields with no device connected. That case must not throw. The value is simply kept until a device appears.

The recent configurations clear action fails for a different reason. The clearRecentConfigsCommand backing field exists, but no public property exposes it, so the binding probably resolves to nothing. I'll add a lazily created DelegateCommand property, following the pattern the other commands here use, and have it call RecentConfigurationFiles.Clear. Whether the view binds under exactly that name still needs a check.

Opening the data file's folder passes a bare directory path to Process.Start. On the newer .NET runtimes UseShellExecute defaults to false, so starting a directory throws, and the surrounding catch swallows the error. Building a ProcessStartInfo with UseShellExecute set to true hands the path to the shell, which opens the folder. The new about window view model opens its links the same way, so the two stay consistent. The usings for TelneVia.Common.Mvvm and the Ufc2 controllers namespace look unused in this file, so I'll drop them while I'm here.

Tests should cover several points. Setting either property with a device attached updates the device. Setting it with no device does not throw. A device change copies the current values onto the new device. With the enable flag on and a nonzero distance, CalculatedFlowRate is no longer stuck at 0. Running the clear command empties RecentConfigurationFiles. The folder opening path is hard to unit test, so a manual check is enough there.